Character selection forgets every purchase each time it opens because all saved preferences are wiped on startup. It also refuses a purchase when the star balance is exactly 250, the price. Bought characters should stay bought, and a balance equal to the price should be enough to buy.

Right now, in the startup block that sets stars to 1000, the code calls PlayerPrefs.DeleteAll() before the singleton check. Every launch therefore clears all saved keys. That includes whatever characterBought records and, probably, the lock flags other scripts keep in PlayerPrefs, such as the new unlock manager, which reads PlayerPrefs at start to hide locks that are already bought. It looks like leftover debug code, so I am deleting the call rather than guarding it. I still need to check whether anything else relied on starting from a clean slate.

The unlock branch tests stars > 250, so a balance of exactly 250 cannot buy. I am changing it to >= 250 so a player who has exactly the price can buy, and I am updating the comment to match. Stars still start at 1000 on each launch and are not saved, and I am leaving that alone. A test should pin down that a balance of exactly 250 buys and drops to 0, and that a bought character stays bought after the scene reloads.